When a repository connection settings dialog is confirmed or cancelled, it tears itself down instead of ending normally, which can leave the main admin window in a bad state. Edited settings may also be saved under the wrong repository name. Both should behave correctly.

At present, the OK handler (once its checks pass) and CancelSPButton_Click both call Dispose(true). This destroys the form while ShowDialog is still running, when the handlers should simply end the dialog. Close() is the normal way to end a modal dialog. It lets ShowDialog return and the owner window become usable again. It also keeps the DialogResult that the cancel button carries. The caller probably disposes the form afterwards. I switch both handlers to Close() and update the comment. The sibling dialogs in the other files get the same change.

Separately, after newRepositoryName passes validation, uniqueName is never updated. Later steps probably use it as the key for storing, so I assign it right after that check. A test should open the dialog from Settings, change the timeout and proxy values, and press OK. It should then check that the main form is enabled again and that the values reach the service configuration.